Every compiled workflow class (CheckDBShema, WriteLineToLog, Workflow1) carries its own identical copy of the reflection loop that finds and builds the expression tree for an expression id in GetExpressionTreeForExpression. The copies could drift apart or need fixing in several places. The lookup should live in one shared place, with each class's behaviour unchanged.

Today GetExpressionTreeForExpression in CheckDBShema walks the non-public nested types of the class. It looks for a non-public, declared-only instance method named "__Expr" plus the id plus "GetTree". On the first match it creates the context type with locationReferences as the constructor argument, invokes the method and casts the result to an Expression. If no match turns up it returns Nothing. WriteLineToLog and Workflow1 repeat this word for word, and only the GetType argument differs.

I'm moving the loop into the Utilities module as a Friend function that takes the root Type, the expression id and the location references. Each class then makes a one-line call with GetType of itself. The type has to be passed in explicitly, because the helper lives outside the class and has no other way to know which class's nested types to search. The binding flags, the method-name pattern, the constructor arguments and the Nothing fallback all stay the same, so lookups should behave exactly as before. The Workflow1 summary comment also needs a small update. A test should check that a known expression id still returns a tree for each class, and that an unknown id returns Nothing.